The collectibles crafting test setup builds a content database that holds only the two crafting tables. A new job covers crafting furniture from the ingredient delivery page. It reuses this setup, but it also needs the grid building info table in the same database so the crafted chair's furniture data can be looked up. Callers need a way to add their own tables to that database while the existing collectibles job keeps working unchanged. Without it, the crafting UI scenario cannot be tested.

Today `Setup()` clears the inventory manager, defines the chair, recipe and wood items, builds the chair recipe, and passes exactly two table assets to `Rows.Database`: the crafting recipe table and the crafting common table. The table list is fixed. A job that needs another table, such as the `GridBuildingInfoTableAsset` the new crafting UI job builds, has no way to get it into the database. Calling `Rows.Database` a second time would probably replace the database rather than extend it, though I still need to check that helper.

The least disruptive fix is an optional `params ContentTableBase[] more` on `Setup`. Existing callers that pass nothing behave exactly as before, and the new job can write `CollectiblesJob.Setup(Rows.Asset<GridBuildingInfoTableAsset>(...))`. Inside, I wrap the two existing assets in a `ContentTableBase[]` and `Concat` the extra tables onto it, then pass the result to `Rows.Database`. This depends on `Rows.Database` accepting a single array as its params argument. That needs `System.Linq`. An empty `more` adds nothing, so the database stays identical for the old path. I considered a separate setup method for the UI job, but that would duplicate the item and recipe definitions. I also add a short doc comment on the parameter, since its purpose isn't obvious from the name.

The test should run the crafting UI job and confirm that ingredient amounts (5/3 wood, WitchMoney 80/50) and the chair's theme and size appear on the page. Holding submit should craft one chair and spend 3 wood and 50 money. The popup close should report success. A second attempt with only 2 wood should be refused and leave the page open. The existing collectibles tests should keep passing untouched.